The article, object-relation and interceptor code in the business layer keeps assigning an awaited call to a temporary only to add or return it on the next line, and one repository interface aliases its models namespace. Tidy these spots so they read directly, with no change in behaviour.

In the article save paths, each loop awaits `FindAsync` into `oldArticle` and then adds it to `oldArticles`. The final loop does the same with `_articleRepository.SaveAsync` and `savedResult` before adding to `result`. Each local exists only to be added on the next line. The object-relation code has the same pattern around `DeleteAsync` and around the single-item `SaveAsync`, which awaits the batch overload and then calls `FirstOrDefault`. The interceptor has it around `BuildObjectRelations`. I plan to fold each await straight into the `Add`, `AddRange` or return expression. The calls still run one at a time in the same order, so I am not switching to parallel awaits. That would change how the repository is hit.

`IContentBaseRepository` uses an `mdl` alias. I'll swap it for a plain using, which should be fine if no other type names clash in that namespace. Null results from `FindAsync` are still added as before. Existing save tests should pass unchanged. If anything pins this down, it is the order and count of `oldArticles` and saved results.